In IMServerService, the field holding the CRM install path is misspelled as crminstanllpath, and the local for the server address is misspelled as ImSeverAddress, in inconsistent casing. Readers stumble over these names when reading the config code. Give them clear, correctly spelled names without changing behavior.

GetServiceIni creates a DbAccess if one does not exist. It then calls GetImServerConfig to fill PcPort, MobilePort, a local server address and the install path field. The comment already says the address is read and then discarded. The only problem is naming. "crminstanllpath" is a typo and is all lowercase, unlike camelCase fields around it such as strCon. "ImSeverAddress" is misspelled and, as a local, should not start with a capital. I'll rename the field to crmInstallDir and the local to serverAddress, and update the comment so it names the new local.

The field is private, so any other uses of it must be inside this class. I still need to search the rest of the file for references to crminstanllpath and rename those too. The local only exists inside GetServiceIni. No test is needed beyond the build passing, because the out parameters are passed in the same order and behavior does not change.